When GetData on the NTDomain WMI wrapper fails, whether the connection, the query or a property cast inside PopulateMembers goes wrong, the error only goes to stderr and the caller gets an empty array. That looks exactly like "no domains". Callers need failures to surface as exceptions, so they can tell an error apart from a genuinely empty result.

Right now GetData wraps its whole body in a catch of System.Exception. The catch writes e.ToString() to Console.Error and then falls through to return an empty NTDomain array. So an InvalidCastException from PopulateMembers, or any query failure, gets collapsed into the same empty array the method returns when there are no instances. Returning null instead would just move the ambiguity somewhere else. Deleting the catch entirely would lose the stderr logging that existing users may rely on. Logging and then rethrowing keeps the diagnostic output and preserves the original stack trace, which a new exception would not.

Once I add the rethrow, the trailing empty-array return becomes unreachable, so it has to go. The comments inside the loop and the catch also need to describe rethrowing. The sibling wrappers use the same pattern, so they should get the same treatment for consistency. A test should pin two things down. First, a property of an unexpected boxed type makes GetData throw instead of returning an empty array. Second, a query that genuinely matches nothing still returns an empty array, not an exception.